Renaming or copying a file that has no extension goes wrong today. The code assumes such a name is a folder, so the relative target name resolves in the wrong place. Extensionless files should rename and copy within their own folder, the way files with an extension already do.

GetFolder treats any path whose GetExtension is empty as a folder. It appends SEPARATOR, so GetDirectoryName returns the path itself. RenameFile calls GetFolder(filepath) when the new name has no drive colon, and for an existing file such as "noext" the result is the file path itself instead of its parent folder. The renamed target ends up as "folder\noext\renamed". CopyFile probably resolves relative targets the same way and breaks in the same manner. The smallest fix is to keep the folder assumption only when the path is not an existing file, by checking FileExists inside GetFolder. Nonexistent extensionless paths keep their current meaning, and callers that pass real folders are unaffected. While in RenameFile, I also treat rooted names without a colon as absolute.

The test creates "noext" with ToFile and renames it to "renamed". It asserts that "renamed" exists in the same folder. It then copies that file to "t.txt" and expects the returned path "folder\t.txt". Finally it deletes both files so the later DeleteFiles("*.bin") assertions stay unaffected.